The analysis results object exposes cryptic single-letter members: P for pressure, M for moment, S for stages, b for settings. Callers are hard to read and easy to misuse. The members are being given descriptive names across the solution. The base resistance calculation still reads pressure through the old short name, and it has to follow the rename so the project keeps compiling with no change in behavior.

In BaseResistanceCalculations, the available base resistance is computed by finding the soil index with WallDesign.Find_iAtEL at HBase. The code then passes the pressure value BaseRes.RES.P(iSoil, iEL) into AvailableBaseRes together with R_Wall, the friction angle, the cohesion and the spring settings. The results type is renaming P to Pressure, M to Moment, and the wall's S and b collections to Stages and Settings. Other modules such as SlopeWedgeModule and SoilSpringSetup also have to move to the new names. Once P is gone, this call will not compile.

The fix is a one-for-one swap to BaseRes.RES.Pressure(iSoil, iEL) with the same indices. I'm not adding a compatibility alias, because keeping both names would defeat the point of the cleanup. Everything else in the call stays the same: the rounding, the report lines and the arguments. I still need to search the rest of the solution for remaining uses of RES.P, RES.M, .S( and .b, which probably exist. For testing, the available base resistance and the report output for a sample project should match the values produced before the rename.